The filter-building code for the charging-station query is hard to read because its local variable names don't match the filter types that fill them. Authentication filters go into a list called availabilities, Country filters into operators, and the IsActive value into free_of_charge. The epoch conversion in addDateTime also uses a bare ten-million divisor and vague names. Anyone maintaining the filters has to trace each case to work out what a variable really holds. Please rename these so each name says what it contains. The query sent to the backend must stay exactly the same.

Today, when filters are present, the builder loops over Database.Filter entries and switches on FilterType. Connector values go to connectors. Authentication values are lowercased and pushed into availabilities. Payment values are lowercased and pushed into payment_methods. Country values go into operators unchanged. An IsActive value is parsed with Int32.TryParse into free_of_charge. After the loop, each non-empty collection becomes a Terms clause on the and list. A Match clause is added only when the parsed value equals ActiveState.Active.

The problem is naming, not behaviour. The variable names describe the backend term types they feed (AvailabilityTermsPre, OperatorTermsPre), or something unrelated altogether (free_of_charge for an active flag). They don't describe the filter kind the user picked. That makes the switch and the clause-building block misleading to read side by side. I'll rename the locals after their source: authentications, paymentMethods, countries and activeValue. I'll also move from snake_case to camelCase, to match connectors and the C# conventions used elsewhere.

I'm deliberately not renaming the term wrapper classes, AvailabilityTermsPre and OperatorTermsPre. Those probably mirror field names in the backend API. Renaming them would reach beyond this file and could change serialization, so only the locals change here. I'm also not restructuring the switch or merging the lowercase handling. The goal is a pure rename.

In addDateTime, uTicks and nSeconds become epochTicks and epochSeconds. The literal 10000000 becomes TimeSpan.TicksPerSecond, which has the same value. The integer division therefore truncates exactly as before, and the result is still multiplied by 1000 into milliseconds inside the GtePre range. I'm leaving the subtraction against new DateTime(1970, 1, 1) alone. Any question about the DateTime's Kind is untouched, because this work is about readability.

The behaviour that has to survive includes several details. Authentication and Payment values are still lowercased, while Country values are not. The active Match clause is still added only for ActiveState.Active; any other parsed value adds nothing. If TryParse fails, activeValue stays null and no clause is added. The order of clauses in the and list stays the same: connectors, countries, active, authentications, payment methods. Nothing outside the method references these locals, so no other files need edits.

A test should build the query from a mixed filter set and compare the serialized and list against the output the current code produces. The set should include an uppercase authentication value, a payment value, a country, and an IsActive value set to Active. A second case should use an IsActive value that isn't Active and confirm there is no Match clause. For addDateTime, a DateTime with sub-second ticks should show the truncation to whole seconds before the value is expressed in milliseconds.